When a command answers one message and the program at once shows another, the test helper that answers messages waits the full time and then fails. It should wait only until the answered message has finished fading out, so chained questions can be answered in turn.

Today Rispondi answers through RispondiMessaggio and then waits until no open vbMessage is visible. The wait exists for a reason: a message shown while the previous one is still fading out would close along with it. But when the answer itself leads to the next question, the new vbMessage becomes visible and stays visible. The condition can never hold, so Attendi runs out its 30 seconds and the test fails, even though the program behaved correctly.

What I want to wait for is narrower: that no message is still fading out. vbMessage exposes Form_Closing, which probably marks a message in its closing fade. So the helper should succeed once every open vbMessage is either hidden or not closing. A freshly shown next message then passes, and a fading one still blocks.

A narrower way around this is possible. The helper could wait for the specific form it answered to go away. But any stale message that is still fading is what matters, so I check all open messages.

The test in Schermata02Tests that counts Application.OpenForms should count only visible forms. A hidden message form may still be open at that point. A test should pin down both cases: answering a lone message returns after its fade, and answering one that triggers another returns promptly, with the next one answerable.